Function definitions in flow boxes can only hold a single expression today: "Function f ( x ) Result = expr End" works, but any other word in the body (Define, Let, Next, While) or a comparison such as < or = is rejected as an unknown symbol. Users need flow functions with real bodies: local variables, assignments including indexed targets, counters, and While loops with conditions, ending in a Result. These functions must be callable from math boxes like the simple ones. When something in such a body is wrong, the error should point at the flow box field it came from, not only at a math box.

Right now the scanner's case 255 handles the flow words narrowly. Function sets callFlags and continues. Program skips itself and the module name after it. Result and End are simply skipped. Everything else falls to the default branch and raises e162. This works only because the whole function collapses into one term that Build turns into f(x) = expr, with pendingResult remembering where Result stood. There is no way to express a sequence of statements or a loop, so anything beyond one expression fails at parse time.

An expression cannot hold a loop, so I cannot flatten a body into one term. Running the statements at parse time is also wrong, because the values come from the call. What fits is to keep Token as the carrier and build a small tree from it. Each statement is a single token whose id is its word. Its subList holds the expression, and its reference holds either the index of the target or, for a While, the body. The interpreter side can then tell a statement body from an expression body by the subList's typ being stKeyWord, and walk it.

For parsing, I switch modes once a keyword arrives after the function head has tokens, or while a body is already open. The head's tokens are kept in flowHead. I start a stack of statement lists called blocks. While blocks is non-null, each term cut at ':' or newline goes to Statement instead of Build. Statement takes the word as its first token. For Define, Let and Next, the word token is moved to the target's position and takes the target's name. Anything between the target and Assign becomes the index reference. A target that is not a Name gets e110. For While, everything after the word is the condition. Next without '=' gets no subList, so the interpreter can increment it. While also pushes a fresh list. End pops the top list. If there is an outer list, the popped body goes to the reference of that list's last token, which is the While. Otherwise the outer body is done, and AddFunction gets flowHead with the body as the second piece. Do only closes a While condition, so I skip it. The six comparisons become stOperator tokens.

There are some edge cases. Empty terms from consecutive cuts must return true without adding anything. blocks has to be reset at the start of each box, so that a half-read function does not leak into the next box. Nested Whiles depend on the stack order, since each End belongs to the innermost open While. A keyword with nothing before it and no open body still falls to the error, which keeps stray words caught.

Other parts have to change too. KWTools needs to run statement bodies, with locals created on first use. Token needs a FlowTextBox field, and I copy it wherever a token takes its position (the new token from a cell, and Place). The error position call must pass it along. The math-box error path should clear the flow box, so that an error left from an earlier flow call is not shown there.

A test should pin down that a cell marked cfModul still reports 255 for a word and Scanner.cut for ';'. The parser relies on those codes to see words and cuts. Token and Number create WPF objects, so the statements themselves probably have to be tried in the running program.